Two places in the download code use throwaway local names that make the logic hard to follow. In the zip fallback path, the result of the file-size request is called `response2`, which sits confusingly next to the real `response`. In the header-dump block, the debug text is built up in a variable named `rr`. The request is to give both variables descriptive names so the code reads clearly, with no change in behaviour.

In the zip fallback branch, the code calls `DownloadFileSize(zipUrl)` and stores the result in `response2`. It checks `IsSuccess` on that result and passes its `Size` into `DownloadFile` for the `.zip` target, and that download is assigned to the outer `response`. With two variables both named "response" in the same scope, a reader can easily mix up which one holds the size check and which one holds the actual download. I'm renaming the first to `zipSizeResponse`, which says exactly what it holds. The name `sizeResponse` would be almost as clear, but putting "zip" in it ties it to `zipUrl` and `zipTarget` beside it.

Further down, the code builds a string of the URL followed by every header key and its values from `response.Headers` and `response.Content.Headers`, then assigns it to `CdnClient.DebugStatus`. The local variable is called `rr`, which says nothing about its purpose. Naming it `debugStatus` after the property it feeds makes the whole block self-explanatory. I'm deliberately not switching to a StringBuilder or extracting a helper here. That would go beyond a rename, and the goal is identical output.

Both variables are local, so nothing outside this file has to change. I just need to update every use in each scope so the build still compiles. No new test is really needed. Existing download tests should pass unchanged, and the string written to `CdnClient.DebugStatus` stays byte-for-byte the same.